In the creature editor, changing the number of facial features rebuilds the feature spinners, but the old spinners stay registered with the editor, so stale controls keep reading and writing genes. In the import screen, pressing Delete or Load with no saved files, or deleting the last remaining file, misbehaves on an empty list. Both should be fixed so the editor and the import screen stay reliable.

When NumberOfFeatures differs from oldNumberOfFeatures, the editor calls FacialFeatureList.Reset() and builds NumberOfFeatures * 4 new spinners. CreatureEditorGeneLabels still holds the old ones, though, so every rebuild leaves dead entries behind. Those entries probably still get updated against gene indices that may no longer exist. Before the reset I will drop every label whose Parent is FacialFeatureList. Filtering by parent is better than clearing the whole list, because the other gene spinners must survive.

In the import screen, ImportDeleteFileButton and ImportLoadButton act on feIMPORT.SelectedIndex even when FilePaths is empty, and indexing an empty list throws. I will gate both handlers on FilePaths.Count > 0. After a delete, the code decrements SelectedIndex whenever it is not below Count. If the only file was removed, Count is 0 and SelectedIndex would drop to -1. So the decrement also requires SelectedIndex > 0, which leaves the index at 0 on an empty list. That is harmless now that both buttons are gated.

Tests should pin down three things. Changing the feature count twice must leave exactly NumberOfFeatures * 4 labels parented to FacialFeatureList in CreatureEditorGeneLabels. Pressing delete or load with no files must not throw. Deleting the last file must leave SelectedIndex at 0 rather than negative.